The test suite has two overlapping helpers for building the program's RestService against a local test server. The environment tests use one, and the application tests use another with its own token and environment shapes. Each helper has its own way of making placeholder localized texts and environment DTOs. Tests that only need a RestService still have to build a whole harness object and reach through it, and EnvHarness exposes its RestService only through a nested helper. We want one shared way to get a RestService, a test environment and placeholder texts, used the same way by every test file. That way fixtures stop drifting and new tests are simpler to write.

Right now the environment tests call `new RestHarness()` and then reach into `h.Rest` for the service, `h.Messenger` for the messenger, `RestHarness.Env(url, mode, id)` for an EnvironmentDTO and `RestHarness.Texts()` for localized texts. EnvHarness holds a `RestHarness Http` field, so tests write `h.Http.Rest`. The application tests go through `RestServices.Env`, `RestServices.Connected` and `RestServices.Constants()` and expect the token "tok". So the same idea has two implementations, with different token values and different ways of handing out texts.

I'm merging these into one support class, RestSession, in Workstation.Tests.Support. It has three static entry points that this file relies on. `RestSession.Service(environments, messenger, texts)` returns a RestService with no session, so it logs in when a request needs one. The services around it are mocked, and ClientFactory is the real one. `RestSession.EnvironmentAt(url, mode, id)` builds the DTO. `RestSession.PlaceholderTexts()` returns a Mock<ILocalizedConstantsService>, so callers here append `.Object`. An instance of RestSession represents a connected session on its own LocalServer with token "token-1". This file mostly starts its own `Server()` and drives the login flow, so it uses the static factory instead of the instance.

Another option is to keep RestHarness as a thin wrapper over RestSession. I'd rather not keep two names for the same thing, so every use moves over. In this file the `new RestHarness()` calls become `var rest = RestSession.Service()`, and all `h.Rest` calls become `rest`. EnvHarness changes from `RestHarness Http` to a `RestService Rest` field. So `h.Http.Rest` turns into `h.Rest` in the ConnectionViewModel setup and in the disconnect test. The ConnectionViewModel and ConnectionViewModelValidator constructors now get `RestSession.PlaceholderTexts().Object`.

The trusted-login test is the subtle one. It registered a CreateBrowserBasedAuthDialogMessage handler on `h.Messenger` and relied on the harness passing that same messenger into RestService. With a bare factory that link is gone unless I pass it myself. So I create a `Messenger`, pass it as `messenger:` to `RestSession.Service`, and register on that same instance. If the two instances differ, the dialog message would go to a messenger with no handler and the test would probably hang or fail.

Texts are a related issue. Each call to `PlaceholderTexts()` makes a new mock, so the validator and the view model now get different instances where `RestHarness.Texts()` calls were used before. That only matters if a test depends on shared setups. These tests don't check text content, so separate placeholder mocks are acceptable. EnvHarness's static constructor also sets `Constants.LocalizedConstantsService` from the new helper. Other callers of RestHarness and RestServices, including the application tests, need to move over as well, and the old helpers should be deleted once nothing refers to them.

The behaviour the tests check should stay the same. The standard login still requests `/api/status`. Lookups still return P1, U1 and M1. Trusted login still ends in AllTestPassed with "tok1". An expired password still gives NewPasswordRequiredToConnect and then AllTestPassed. The connection file still keeps only name, URL, mode and dates. Repository config still round-trips. The diagnostics upload still reaches `/upload/once`. If all of these pass unchanged, the refactor kept behaviour. The only expected difference is in the application tests, where the auth header becomes "token-1".